In the remote-operation entry points of this provider class (Create, Move, Delete, Upload and UnblockUpload), the local variable that holds the chosen RemoteUpdateType is called "operationFlag". The value is not a flag. It is a single update-type value that gets converted to an operation type for the ProviderOperationContext. The misleading name makes readers think it is a bit field or an option switch. Please rename it in all five methods so the name says what the value is. Behaviour, logging text and the operation type passed to the context must not change.

Each of the five public entry points begins the same way. Create, Move and Delete pick a RemoteUpdateType from the node type, folder or file. Upload and UnblockUpload use a const set to RemoteUpdateType.UpdateRemoteFileContent. That value is then passed through ToOperationType() to build a ProviderOperationContext, together with a descriptive string carrying OpId and other details. The local is named operationFlag in all five places. In Create it is declared with an explicit type. In Move and Delete it uses var. In Upload and UnblockUpload it is a const.

The problem is the name. Nothing here treats the value as a flag: it is never combined or tested with bit operations, and it is simply one enum member picked by a conditional. Calling it a "flag" hints at a [Flags] enum or a boolean switch. Whether RemoteUpdateType carries [Flags] is worth a quick look, but the usage here is plainly a single choice. It is also not the operation type itself, since it is the input to ToOperationType(). So "operationType" would be just as confusing, because it collides with what the conversion produces. "updateType" matches the enum's own name and keeps the two concepts apart.

I'll rename it to updateType in all five methods and leave the declarations alone otherwise. Create keeps its explicit RemoteUpdateType, Move and Delete keep var, and Upload and UnblockUpload keep const. I considered tidying the declaration styles so they match. I'm not doing that, because it would widen a change that is meant to be a pure rename. The context message strings and the UnblockUpload comment about the retry count stay exactly as they are.

The local function named action is declared inside each method. I need to check whether it refers to operationFlag by name further down in its body; the hunks don't show that part. If it does, those references have to be renamed too, or the method will not compile. If any action body or later code in these methods already declares something called updateType, the rename would shadow or clash with it, so I'll search each method body before committing to the name. The rename is local to each method, so no callers or other files are affected.

There is little to test beyond compilation, because the value passed to ProviderOperationContext is unchanged. If there are tests that check the operation type recorded for a create, move, delete or upload, they should keep passing without edits. A useful one would confirm that Create with NodeType.Directory records the folder operation type and that Move with a file node records the file-move type. That shows the conditional still picks the right member after the rename.

Since nothing else in the codebase is expected to use these local names, I'll finish by searching the file for any leftover operationFlag. That catches a missed reference in the parts of these methods I haven't edited.